Under Mono, closing the last MDI child window no longer saves its window state and leaves the Window menu enabled. Mono no longer counts the closing form in MdiChildren. The last-window check should work whether or not the closing form is still counted, so that settings persist and the menu disables correctly.

In ChildForm's closing handler I cast MdiParent to Viewer and test MdiChildren.Length = 1. The comment assumes the closing form is still in that array, so 1 means "I'm the last". Mono no longer counts it, so when the last child closes Length is 0 and the branch never runs. Then My.Settings.ChildWindowState isn't written and mnuWindow stays enabled. Testing for Length = 0 would simply break the other runtime. Instead I'll ask whether any child other than Me exists, with MdiChildren.Any(Function(f) f IsNot Me). That is correct whether or not Me is included.

HexDisplay and TachoChart's OnClosed use the same Length = 1 test, so they need the identical fix and updated comments. A test should open a file and close the only child. It should check that mnuWindow becomes disabled and that the maximized state is kept for the next child window.